On the summon, dispatch and area lists, only a small child button inside each row responds to a tap: btnSummon, btnAreas or btnContents. A player tapping elsewhere on a row gets nothing. The tutorial steps that walk a new player through choosing an area, a summon and a dispatch target are awkward for the same reason. The whole row should act as the button. The play tests should tap the row itself, so they exercise what a player actually touches.

Right now the summon-list tests drive the flow by clicking "SummonListRow(Clone)/btnSummon#1" and "DispatchListRow(Clone)/btnAreas#1". The test that waits for the item detail dialog, when a summon is already dispatched, does the same. The area tests click "AreaListRow(Clone)/btnContents#N". These paths depend on each row keeping a named child button. Once the row root takes the click, those child paths probably stop matching a clickable object, or stop being the thing worth testing. So I point the waits and clicks at "SummonListRow(Clone)#1" and "DispatchListRow(Clone)#1", keeping the index suffixes so the same row is chosen. The row prefabs and their list scripts probably need the click wired on the root, and that still needs a check in the project.

I am not changing what the flows assert. The dispatch detail should still show "Market Street" with a base reward of "100". The item detail should still show a need value of "1". The text lookups under the row, such as dispatchCondition/txtAreaName#1, stay as they are, because they read text and don't click. The area tests get the same row-level clicks. The new tutorial walk-through also selects rows by their root, so all tests agree on one way to pick a row. The tests should confirm that tapping a row opens the right detail and that the indexed row, not just the first one, is the one acted on.